Game tuning values and Unity identifiers are hard-coded as literals in many scripts. Examples are the credit multipliers for score and kills, tag names like "Enemy", layer names and leaderboard IDs. Changing any one means hunting through files, and mismatched copies can silently break behaviour. They should live in one shared place.

In the game-over path of InGameGUIManager, totalCredits is the ceiling of LevelScore times 10 plus LevelEnemiesKilled times 300. The comment gives 45.2 score and 3 kills yielding 1352. Those two numbers are written inline. The same pattern of string literals appears for tags, layers, the "Canvas" object name and leaderboard IDs across turret, weapon, missile, plane, game manager and services code. I'm moving all of them to StaticConfig, so this file reads StaticConfig.SCORE_TIME_BONUS and StaticConfig.SCORE_KILLED_BONUS instead.

The constants need to be 10f and 300f so the formula stays identical. The float math and Mathf.Ceil stay put, and the comment's example should still hold. The constants should be const, though static readonly would also let them serve as field initializers such as targetTag. A test could compute credits for 45.2 and 3 and expect 1352. It could also expect 0 credits for zero score and zero kills. Tag and layer strings must match the project settings exactly, which is worth checking.